A falling rock that lands on a creature often does almost no damage, even when it hits hard. The damage should come from how fast the rock was moving at impact, still capped the same way as before. A single impact should also hurt and shatter only once, even if several contacts arrive in quick succession.

Right now OnDamageEnter calls RockCrack first and only then reads rb2.velocity.magnitude to scale DAMAGE. By the time the contact is reported, the physics solver has probably already stopped the rock, and RockCrack turns off simulation on top of that. So the speed it reads is near zero, and most hits deal little or no damage. The impact speed is already carried by the collision itself. I'll scale by collision.relativeVelocity.magnitude, keeping the clamp to 0..10 so the range stays 0 to 1000. Reading rb2 before cracking would not help, because the solver may already have zeroed it.

There is a second issue. Nothing stops a second contact, or a second body touched in the same step, from cracking the rock again and damaging again. I'll check isDead in the guard and set it before RockCrack. A test should zero the rock's velocity, deliver a hit with a known relativeVelocity of 0.5, and assert that the target takes damage from that speed and that the rock is destroyed.